Two problems show up in the brokerage data returned by this layer. In one listing, the family code and dealer code come back swapped, so each row shows the dealer under Family and the family under Dealer. In another listing, the rows always come back ordered by terminal, whatever sort the caller chose on the view, such as brokerage order. Rows should carry the correct family and dealer codes, and the returned order should follow the caller's sort.

In the first projection, FamilyCode is read from the CDEALERCODE column and CDealerCode from cFamily. That is plainly crossed: each property is reading the other's column. The fix is to point FamilyCode at cFamily and CDealerCode at CDEALERCODE. Both columns are read directly, without a Columns.Contains guard, and that stays the same. SubCode, SubFamily and the other code fields are left alone; their names look odd next to their columns (SubFamily reads CGROUPCODE, for example), but I have no evidence they are wrong, so I am not touching them. Anything downstream that quietly worked around the swap probably still needs a look.

In the second method, the list is built from the table rows and then sorted with OrderBy on STerminal before it is returned. The comment says this overrides whatever sort the caller set on the view and keeps the view's order only within each terminal. That is the cause of the complaint. I plan to return the list as built, in table row order, so the caller's sort decides the order. I am dropping the sort entirely rather than making it conditional, because the view already carries the intended order. Tests should check that a row with distinct cFamily and CDEALERCODE values maps each to the right property, and that rows from a view sorted by something other than terminal come back in that same order.